There is no way today to turn a parsed procedure into the func tree that the coders work on. A procedure's ports, the nodes in its body and any nested procedure calls have to end up as funcs whose ports are tied to the right links. A call to another procedure has to become a child func that gets built and coded as its own submodule inside the caller, with its port links resolved in the caller's scope. Mismatched argument counts and unresolvable links should be reported as compile errors. Without this, hierarchical designs cannot be compiled.

Right now, alloc_std_func builds a single extern func from a short "name(inlinks) = (outlinks)" form. Nothing walks a whole Proc, meaning its inports, outports and alloc_procs, and produces one Func for it. Func also has no notion of how it should be coded, so any driver would have to switch on the name. Another file gives Func a coder delegate, and Coders gets an fd_coder that makes a submodule under the given module. fd_coder then runs the child funcs' coders in repeated passes until a pass makes no progress, and reports every func left undone. What is missing is the builder that fills func.funcs and the port links that fd_coder depends on.

My plan is a recursive make_fd(proc, compile_errors, parent_func, alloc_proc). It creates a Func named after the proc and sets its coder to Coders.fd_coder. It uses the call site's line when there is an AllocProc, and otherwise the proc's own line. If there is a parent, it attaches itself to the parent. Order matters here. Inports come first through alloc_std_func "inport", which defines their links before any node in the body reads them. Outports come next through "outport", so their links sit in undefined_links until a body node defines them. All of this uses one defined_links/undefined_links pair for each procedure, so the name scope is the procedure body.

For each alloc_proc I look the name up with proc.search. A name equal to the procedure's own name is treated as the standard function of that name, not as recursion. Without that rule a name like that would recurse forever. When no procedure is found, I fall back to alloc_std_func. They were reported when the node was allocated, so I should not report them a second time. When a procedure is found, I recurse with the current func as parent and then wire the child's ports in the caller's links. Inputs go through get_inlink and outputs through get_outlink, matching how other callers in this file probably use them; I should double-check the "D"/"A" mode arguments and the list/dummy_module parameters. Each resolved link is also copied onto the inner port func's single port, which ties the child's internal inport/outport funcs to the outer link. The child is added to the dests of each input link and set as the src of each output link.

Edge cases. An inlink count that differs from the child's inports is reported with the existing "number of inlinks..." wording. The loops stop at the shorter of the two lists, so an extra argument is neither indexed nor wired. Null vars are skipped. An unresolved inlink is reported as illegal only when it is not a temp var, because temps get reported elsewhere. An output that cannot be linked is reported as "has no link". An outvar count mismatch is not reported here, and I should check whether some other place catches it.

A test should build a small procedure that calls another one and check several things: the child appears in func.funcs with coder fd_coder; its port links equal the caller's links; dests and src are set; and the inner inport/outport funcs hold those same links. It should also cover a wrong argument count and a self-named call that resolves to a standard function. Finally, it should run fd_coder and confirm every func ends up done, or that an undone one is reported.